Bottone plays the wrong sound for some of its interactions. Which clip plays depends on how the animation enum and the sound enum happen to line up by number, so pressing, releasing after a tap, cancelling by dragging away, activating and deactivating do not reliably play their own configured sounds. Each phase should play the sound assigned to it in the button's sound settings: press plays onPress, a tap release plays onTap, a cancel plays onCancel, activate plays onActivate and deactivate plays onDeactivate. Sound designers should not have to match enum orders to get the right clip.

Right now Anima in Bottone chooses the sound by casting the integer value of TipoAnimazione straight to Suono.TipoSuono. The comment there already admits the fragility: reordering or adding values in either enum silently changes which clip each animation plays. The two enums don't correspond cleanly anyway. Suono has onPress, onTap, onLongPress, onCancel, onActivate and onDeactivate, while the animation side has Premi, Rilascia, Cancella, Attiva and probably others. So a positional cast is almost certainly what puts the wrong clip on some phases.

I'll replace the cast with an explicit mapping by name. Premi goes to OnPress and Cancella to OnCancel. Rilascia goes to OnTap, because a release that ends a tap should sound like the tap. Attiva goes to OnActivate, and everything else falls through to OnDeactivate. I considered matching the enum orders or adding an offset, but either would keep the hidden coupling the comment warns about. A chained conditional keeps the change small and local to Anima. It does mean any other animation type plays the deactivate sound, so I still need to check whether TipoAnimazione has more values than these five. No animation maps to onLongPress, so that sound has to come from some other path if it plays at all, and that still needs a look.

The test builds a Bottone with a collider, a Touchable and an AudioManager, and gives it six distinct clips with SUONO on. It checks the last one-shot on the manager's first AudioSource through the whole sequence: press gives premi, release gives tap, and a press dragged 60 pixels away gives cancella. Calling Attiva and Disattiva directly gives their own clips. Every clip is different, so a wrong mapping shows up as a failed Assert.Same.